On the tool path page, pressing Start Engraving only sends a job for some tool paths. Outline, Outline+Hatching, Crosshatching, Spiral In, Spiral Out and Photo Marking each go through their own sender. Single, Hatching and Fill send nothing, and the user gets no sign that nothing happened. Every option should build its path and send it through one shared route, the same one the page already uses for flat-plate, rotary and photo-marking jobs. That way every choice the user makes actually marks the workpiece.

Today the Start Engraving handler waits briefly and calls CreateStructToolPath. It then calls MarkingToolPathGo, which switches on EngavingOptionData.ToolPath and hands the option and surface data to one of the EngravingSenderCommand.OnClick* methods. Outline and OutlineHatching share OnClickOutLine. The remaining cases are Crosshatching, SpiralIn, SpiralOut and PhotoMarking. Every other value falls through the switch, so Single (also SingleLine), Hatching and Fill send nothing. That gap is the bug.

The page already has CreateToolPathAndSend in another partial file. It handles the rotary branch, with start, end and length coming from RotaryMakeInfo. It also handles the flat-plate branch, sized by MakeMarkingSizeCalculator, and photo marking with its start command. I'd rather call that from the handler than add more cases to the old switch, because it keeps one send path per page. Once the switch is gone, nothing here should still need the REDT.MK.Path.Command and NewCommand.Option usings, so I'll drop them. Whether EngravingSenderCommand still has callers elsewhere needs a look. I'm also taking off the XamlCompilation attribute here, as the other IOSToolPassView partials and MainPageView do. The pages probably build their UI in code now. I still need to check that no partial declaration keeps the attribute.

One edge case matters. The comment in CreateToolPathAndSend says that a flat-plate path type it doesn't match leaves toolPathData empty and sends that empty string. So a test should run Start Engraving for each EngravingToolPath value, flat and rotary, and assert that a non-empty command reaches the device. Fill and SingleLine need special attention, because they are the easiest to miss.